On the shipments report form (frm_rEmbarques), the command bar buttons do not open their positioned option panels. The "hide all" action on either command bar does nothing either. Both bars should open their panels beside themselves and close them on request, as on other report forms.

ShowPositionedPanel and ShowAlternatePanel already do the work. Each looks up the direct child panel named "mvw" plus the group and places it by the second or the first command bar. HideControlPanelsQuietly calls HideControlPanels(False). But nothing subscribes any of these to the command controls' events, so clicking does nothing. The fix is declarative wiring with Handles clauses. ShowPositionedPanel handles scmdComandos2.BotonAplicado, ShowAlternatePanel handles scmdComandos1.BotonAplicado, and HideControlPanelsQuietly handles OcultarTodo from both bars. I prefer this over AddHandler calls in the constructor, because the form's other partials are to use the same Handles style for scodClientes.Modificado, scBuscar.Buscar and tabConsulta.Click.

Handles only compiles if scmdComandos1 and scmdComandos2 are WithEvents fields. The designer file appears to declare CommandsControl and to be losing SecondCommandsControl, so I still need to check that fields with the handled names exist, and that their event signatures match these methods (one String for BotonAplicado, none for OcultarTodo). A test should confirm that each bar opens its panel beside the correct bar, and that OcultarTodo from either bar hides the panels.